In the batch write-back window, one row with no invoice number or issue time stops the whole pass, so later valid rows never get their invoice files looked up. Such rows should be passed over and the rest should still be processed.

Inside the loop over the grid rows, each row's DgvcFphm and DgvcKpTime values are copied into the request. If either value is empty, the code returns. That leaves the method, not just the row, so no later row reaches GetInvoiceFilePath. The early return probably also skips any cleanup after the loop, such as hiding the jdt progress bar, though I still need to check that. Switching to continue skips only the incomplete row, and the loop and anything after it run as before. Validating all rows up front and refusing the batch would be stricter, but users want the partial result.

The test opens FrmDownloadFalse with a first row that has only a Fpqqlsh and a second row that is complete, then clicks PLHX. It asserts that row 1's DgvcFileName ends with the invoice number plus ".pdf" and that jdt is no longer visible.